The conversion from the data table that ESViewBySql returns to the QVX fields and rows that ESViewTable serves to QlikView has no test. That path normally runs only after the web service has answered and the licence check has run, so a regression in column naming, column order or value formatting would go unnoticed until a user reloads. I want a unit test that pins down the fields and row values produced for a small known data table, including a missing cell.

ESViewTable holds the data table from the web service in a private `_dataTable` field and the QvxTable it feeds in `_table`. It exposes a public `CreateFields` and a non-public `GetRows` that yields QvxDataRow items. The type is loaded by name from the connector assembly, so it is probably not public, and the normal way to fill it goes through the web service and the licence check. A unit test cannot easily use that route. Instead I build the object with its `(WebServiceManager, ESViewDefn)` constructor, passing nulls for both, and set the two private fields by reflection the way the service call would fill them. I do not change the production class just so it can be tested.

The test uses a two-column table with "Region" and "Jan" and two rows. It checks three things. First, the field names follow the data table's columns, in the same order. Second, a text value comes through unchanged and a double of 10.0 comes out as the string "10". Third, a null cell comes out as an empty string rather than throwing or producing null. I assign the fields from `CreateFields` to the QvxTable before calling `GetRows`, because the rows are indexed by those QvxField objects. I also materialise the rows with ToList, since `GetRows` is probably lazy.

The reflection depends on the member names `_dataTable`, `_table`, `CreateFields` and `GetRows`, and on the type name `QvTM1FormsConnector.ESViewTable`. If any of these is renamed, the test fails with a null reference rather than a clear message, which I accept for now. No other code needs to change. The new class goes in its own namespace block with the `System.Reflection` and `QvxLibrary` usings. It probably relies on the file's existing usings for List and LINQ, which I still need to confirm.